The repair template form in the helpdesk app can already be opened from search, filled in and submitted, but only its typed inventory number field is exercised. A real repair request also needs the equipment type picked from a list, the responsible employee found through people search, a photo of the fault attached from the gallery, and the inventory number filled by scanning the equipment's QR code. All of these should work together on one form, and after submission the request's detail page should show every value, so staff see complete requests rather than only the description.

Today the end-to-end test `TemplateFoundBySearch_FilledAndSaved_JoinsMyOpenRequests` unlocks, opens the repair template, types 104233 into field 9, taps field 10, creates the request and checks that it appears under my open requests with its title and "Не печатает принтер на 3 этаже". It never opens the request itself. So the richer field kinds and how their values reach the saved request are untested, and they probably need work in the form, the QR scan handling and the details view. I still need to look at how those fields are saved. I want the test to drive the whole path and then read the detail screen.

For the scan I feed a link whose query carries "Инвентарный%20номер=104233". The form has to decode the parameter name and map it onto the field labelled "Инвентарный номер", not just paste the raw text. The camera permission is a snag. I open the profile's QR scanner first so the prompt is answered once, then back out, and the form's scanner should reuse that grant. For the photo I write a small file named monitor.jpg into a fresh temp directory, choose "Изображение из галереи", and wait for JPG before going on. The detail page should show just the file name, not the full path.

Since the run now has two `show` commands, I split the output on "\n> " and keep the blocks that start with "show". The first block must still contain the list entries. The second, reached by tapping the request and waiting for "Подробное описание", must contain "Инвентарный номер: 104233" and the line "Тип оборудования: Монитор; Ответственный за оборудование: anovikov; Фото неисправности: monitor.jpg". That pins the field order, the "; " separator, the chosen list value, the login of the found user, and the attachment name.